When a response comes back, a date-like string held in an object-typed value, such as a generic field whose value is "2024-05-01T10:00:00+02:00", does not keep its text. The client turns it into a UTC date. Such values should come back exactly as sent. Real DateTime properties like CreatedOn should still be converted to UTC.

Today DeserializationSettings uses ISO date format, UTC time zone handling and the reader's default date parsing. With those settings, any string token that looks like an ISO date is turned into a DateTime while it is being read, before the serializer knows the target type. For a typed DateTime property that is harmless. For an object-typed value, such as the Value of GenericFieldDtoT, the user gets a DateTime shifted to UTC instead of the string that was sent. I want to turn reader-level date parsing off. That leaves each string as a string, and the converter for a DateTime property parses it when it meets the real target type. DateTimeZoneHandling.Utc should then still apply to that typed parse, but I need to confirm it. I don't want a custom converter on the generic field, because that fixes one model and misses every other object-typed slot. I'll also update the comment above the settings.

The test in the test project should round-trip a PageDto through the client settings. It should put a CreatedOn in the JSON with a +02:00 offset and assert that it reads back equal to the original UTC instant with Kind Utc. It should also assert that a generic field holding "2024-05-01T10:00:00+02:00" keeps that exact string. The existing assertions on the polymorphic field types should stay as they are.